The first-run wizard test only covers the path where the user declines logon. The path where the user picks logon should also work: the logon dialog is answered once, "Log On" is saved as True, and the AD tree loads. Under Mono the logon dialog apparently comes up disabled and cannot be used.

Right now StartTests drives the wizard with RBlogonNo and asserts "Log On" is "False", so the logon dialog is never exercised. I want to click RBlogonYes, expect "Log On" to be "True", and assert that Fixture.LogonsAnswered is exactly 1. A count of 1 also pins down that the dialog is not shown twice. The existing assertions stay as they are: the tree root is "simplead.test", "Sales" is among its child nodes, and Fixture.Messages is empty.

The likely cause is how Mono handles ShowDialog. It disables every open form, and a logon form that settingsForm has already shown is one of them, so it can reappear disabled. In logon I plan to re-enable the form whenever it becomes visible, rather than changing how or when settingsForm shows it.

The fixture must not quietly fill in a disabled dialog. When the logon form is disabled, it should record a message saying so and cancel the dialog. Then the empty-Messages assertion catches any regression.